The loan controller is split over several partial files that no longer agree with each other. They refer to the database context, the contract service and the audit logger under different field names, and they use different payload type names. Two POST actions, the return and the edit of a recorded return, both claim `api/zimmetler/{id}/rueckgabe`. The controller therefore does not build cleanly, and even if it did, the route would be ambiguous. The return route must keep its path because clients depend on it. The edit of a recorded return should be reachable at `{id}/rueckgabe-bearbeiten`.

In this file `ReturnZuweisung` opens a serializable transaction, checks the admin code, loads the loan with tablet and borrower, and validates the return date. It then ensures a contract and applies the tablet problem rules. It logs the status transition and adjusts the borrower's departure date. Finally it saves and writes an audit entry before committing. All of this goes through `sd`, `se` and `sf`. Other partial files of `ZimmetlerController` already use `_db` and `_auditService`, and one uses `_log`. Only one constructor can exist, so these names have to match whatever that constructor assigns. Right now they don't, and the class is probably not compiling.

The cleanest fix is one place that owns the dependencies. I'll put it in the partial that already carries `[ApiController]` and `[Route("api/[controller]")]`. There I declare `_db`, `_auditService` and `_vertragService`, plus `_vorlagen` for the Word templates, and a single constructor that takes them. Then every partial uses those names. I'm choosing `_db` and `_auditService` because the return-edit file already uses `_db` and is closest to them. Renaming everything to the short `sd`/`sf` names would spread unclear identifiers further. The duplicate `[ApiController]`/`[Route]` attributes on the handover-edit partial go away, so the class attributes are declared once.

The route clash is separate but just as blocking. Both `ReturnZuweisung` and the edit action `Rueckgabe` are `[HttpPost("{id}/rueckgabe")]`. The comment on `ReturnZuweisung` says its `{id}` is the Zimmet ID and the route must not change. So the edit action moves to `{id}/rueckgabe-bearbeiten`. Its payload becomes `RueckgabeBearbeitenDto`, the variant that requires `IadeTarihi`. `ReturnZuweisung` takes the optional `IadeDto`. The XML doc for the edit DTO moves next to the edit action's record, so the description sits beside the type it describes. Whatever frontend code posts edits to the old path still needs a look and must switch to the new one.

Behaviour inside `ReturnZuweisung` should not change at all, and the edit is purely mechanical. The transaction still begins before the code check. Early returns still dispose it without committing. `TabletProblemRules.ApplyReturnAsync` still runs before `Durum` is overwritten, so it sees the old status. `EnsureForZimmetAsync(id, false)` still runs after date validation. The audit call still happens after `SaveChangesAsync` and inside the transaction. I only swap which field each call goes through, and I keep the argument order exactly.

The main edge case is DI registration. `AuditService`, `VertragService` and `WordTemplateService` must all be registered with lifetimes compatible with the scoped `AppDbContext`. The audit log is meant to share the transaction, so `AuditService` probably has to resolve the same scoped context. I should check the registrations rather than assume. I also move the list endpoint and the contract and return-slip download actions into the constructor's partial, so they use the same fields.

Tests should pin down the routing and the wiring. A POST to `{id}/rueckgabe` must reach `ReturnZuweisung` and accept an `IadeDto` body, including a null body. A POST to `{id}/rueckgabe-bearbeiten` must reach the edit action, and it refuses a still-active loan with 409. The controller must resolve from the container. A return with a failing audit write should leave neither the tablet status change nor the log row in place. A return dated in the future or before the handover should still give the same 400 message.